Tests that drive the real UI with xdotool each spawn the process themselves, with the same start-and-wait boilerplate at every call. The new design tests also need to move and click the mouse. One shared way to send input, used everywhere, keeps these tests consistent and easy to read.

Today the file-upload test types the file path into the open file dialog and presses Return. It does this by calling System.Diagnostics.Process.Start("xdotool", ...) and then WaitForExit, once for each step. The design tests I am adding do the same thing for mouse drags: they move the pointer, press, move in small steps with short sleeps, and release. Copying the Process.Start pattern into each of those would spread the same detail across many tests. So I am putting a small static helper on Gui, next to Until and TempDir, that starts xdotool with the given arguments and blocks until it exits.

Waiting for exit matters. The next step, such as lcd.WaitLog("stored") or a Gui.Until on the attribute grid, has to run after the input has been sent. For this test the behaviour stays the same; only the call changes. The test should still pin down that the uploaded bytes arrive on the drive unchanged.